The channel switch input on the SB 16.12 driver is out of step with the other channel groups being reworked alongside it. It still declares itself as a Mic-style routing position carrying an AudioStreams signal. It also never builds or attaches its own parameters, and it does not enforce the device's ownership over them.

The switch should present as an Input-style position on the Audio signal. It should build its parameter set, tie those parameters to the device's local ownership, and expose them for connection monitoring in the same way the Dante modules and the analogue input now do.

Today ChannelSwitchInput passes RoutingAssignerArgs.IoStyle.Mic and IONet.Signals.AudioStreams to its DeviceIODomainsBuilder. It has no BuildParameters override, so only the base class builds anything. The neighbouring channel groups are moving to IoStyle.Input or Source with Signals.Audio, and each now builds its parameters explicitly. I am switching this class to Input and Audio to match. The class doc comment says the switch takes a mic-style routing position, so that wording needs a look afterwards.

I am following the pattern from DanteModuleWithSrc. ParameterRangeBuilder.Instance.BuildParameters<ChannelSwitchInputParameterId>(this) yields the store. I wrap that in a LocalOwnershipEnforcer over a SpecifiedOwnershipContext, using the passed-in localOwnershipParameter, NetDomains, and a lookup into the store. A PriroraConMonDeviceChannelParametersBuilder is keyed by Number. The store's values get ConfigureStatePropagationPolicy and AttachParameters, and then base.BuildParameters runs last so the base class sees the attached set.

Unlike the Dante module, I assign the store to a childpropStore field, alongside ownershipEnforcer and priroraParametersBuilder. Those fields and ChannelSwitchInputParameterId must exist in this class or be added. The existing ApplySnapshot explicit implementation gets the fully qualified PRIRORA.IODevice.Snapshotting.Snapshot type. The new Ownership.Control and Control imports probably make the bare Snapshot name ambiguous, which is the same fix the analogue input needed. System.Linq is needed for ToList.

A test should check that after BuildParameters every ChannelSwitchInputParameterId has an attached parameter. It should check that ownership enforcement follows the local ownership parameter. It should check that the ConMon builder reports under the switch's Number, and that the routing domain is registered as Input and Audio.